In the UPS shipment builder, the sender, pickup and recipient address blocks each put the result of Morada into a throwaway local (arr1, arr2, arr3) before assigning it to AddressLine. The shipper block also assigns AddressLine a second time, after the country code, with the same array. The duplicate and the one-use locals make the address mapping harder to read, and they invite doubt about which assignment wins. Each AddressLine should be set once, directly from Morada, with no change to what is sent to UPS.

Right now the shipper address is built by calling Morada with Morada1Remetente and Morada2Remetente, storing the result in arr1, and assigning it to Shipper_Address.AddressLine. Then City, PostalCode, StateProvinceCode and CountryCode are set, and AddressLine is assigned arr1 again. The ShipFrom block does the same through arr2, once, from the same sender fields. The ShipTo block does it through arr3 with the destinatario fields. None of the three locals is used anywhere else in the shown code. Each only carries the Morada result one line down, plus the shipper's redundant reassignment.

The second Shipper_Address.AddressLine assignment does nothing, since it writes the same reference to the same property. Its only effect is to make a reader wonder whether something was meant to change between the two writes. I will assign the Morada call straight into AddressLine in all three places and drop the repeated line. One alternative is to keep a single shared local for the sender address, because the shipper and ShipFrom blocks build from identical fields, and reuse it for both. I would rather not, because that would make the two address objects share one array instance where today each gets its own from a separate Morada call. Keeping one call per block keeps that separation exactly as it is. The same cleanup applies in the cancellation code in another file, where the local trackingno only passes N_Carta_Porte_Ext into the DeleteAsync URL. That one should be inlined too.

Behaviour should not move at all. Morada is still called the same number of times per block with the same arguments. Its result still reaches the same property. The fields around it (City, PostalCode through CodigoPostal, StateProvinceCode, CountryCode) keep the same values. The only ordering difference is that Shipper_Address.AddressLine is no longer rewritten after CountryCode. That holds no matter what Morada returns, null or an array of whatever length, because the second write used the very same reference. I should still check that no later code in this method refers to arr1, arr2 or arr3, or the build will break.

A test should build a shipment request from a carta de porte with distinct sender and recipient address lines. It should assert that Shipper.Address.AddressLine and the ShipFrom address line both equal Morada's output for the remetente fields, and that the ShipTo line matches the destinatario fields. A case where the second address line is empty would also pin down that whatever Morada produces passes through unchanged.